The spawn-suppression code uses cryptic local names such as `big`, `iComp`, `blow` and `dg`, which makes the chest-replacement and weapon/rescue checks harder to read and review. Rename these locals to say what they hold, with no change in behavior.

In the chest path, when `inChest` is true and `IsChestRopeOrDrink(go)` matches, the code looks up `RoleItems.BigLollipop`. If the prefab is present and is not `go` itself, it puts the lollipop into `__result[i]`; otherwise it removes the slot. Either way it logs the suppression and continues. The local holding the lollipop is called `big`, which says nothing about what it is. The sibling checks have the same problem: `iComp` holds an `Item`, and `blow`/`dg` hold the blowgun and dagger IDs. I rename them to `lollipop`, `item`, `blowgunId` and `daggerId`.

This is a pure rename. The null and identity guards, the RemoveAt fallback, the itemID-0 exclusions and the log text all stay the same. I use `item` in the rope and drink branches because the weapon check already uses that name for the same lookup. It is worth a quick look that none of the new names shadow or clash with anything in their scopes. No new test is needed, but existing chest-replacement behavior should still pass as before.